Process statistics read from simulation results report the wrong total time, because the reading step does not take it from the process element's own totalTime attribute. Reported durations for processes must match the recorded results, or the analysis built on them is misleading.

The process statistics mapper turns a process XML element into a ProcessStatistics object carrying TotalTime and TotalTimeBusy. The symptom is that TotalTime does not reflect the element's totalTime attribute. Probably the mapper reads the value from another attribute or falls back to a derived value, while busy time is read correctly. I still need to check the mapper, and any shared base it uses, to find where the value goes astray. The fix is to read totalTime straight from the element's own attribute and leave the busy-time handling as it is, without working around it in callers.

Fractional values matter. A number like 120.5 has to parse exactly, which probably means invariant-culture parsing like the other mappers use. The existing intermediate-event test expects a FormatException for bad input, so I should not swallow parse errors here. A test should load a process element with totalTime 120.5 and totalTimeBusy 30, then assert that both values come through, so a mix-up between the two attributes is caught.